The AI tests do not match how a real match starts. The monster test spawns the monster by calling the scene's object table from inside the test. In a real match the server sends the scene's object rows. Nothing covers the 5v5 arena's robots either. We need coverage for both. The monster should come from what the fake battle server sends. The arena robots should each pick an enemy-side target and fire their weapon's normal shot. Today a robot's default attack may not be its weapon's shot, so robots may not fight the way players expect.

Today the monster test waits for the role, then calls `SceneController.Instance.CurrentScene.AddObjByIndex(0)` itself. It then takes the single monster with `Single()`. That hides whether the server-driven path creates monster 3001 at all. The fix is to stop creating the monster in the test. Instead I wait with `Play.Until` until a loaded `EntityMonster` appears in the entity list. I use `OfType<EntityMonster>().FirstOrDefault()` rather than `Single()`, so a poll taken while the list is still empty does not throw. The rest of the watch/chase/shoot checks stay the same.

For the arena I need the fake battle server to serve another scene proto. The test sets `Servers.Battle.SceneProto = 6307` before `Match(0)`. `MatchTest`'s teardown resets it to 6301 so later tests get the usual scene. With two robots a side, the test waits for four `EntityType_Robot` entities. It picks one not on the main role's camp and reads its `AIMemory`. It waits up to 10 for a skill to have been used. Then it asserts that the target's camp differs from the robot's, and that the weapon table's skill for the robot's `ProtoId` is among the used skills.

That last assertion is the real need. `EntityRobotPlayer5V5` probably inherits a default skill that is not its weapon's shot. So I override `GetDefaultSkillInfo`: call the base method, then look up the weapon config and that skill at the given level. Only when both exist do I swap in the skill id and its range, so a missing row falls back to the base values. Other work goes with this. The main role now gets a `PObject` carrying the weapon proto, so it has a weapon too. `TYPE_AVATAR` now points at the main player, since it should mean the local role. The test name's "nearest" enemy is not checked directly; I only pin down the camp and the skill.